Several match flows misbehave, and the match tests do not catch them. In a bomb match, once the player is wrecked, the remaining bots can still end up killed and the win menu appears over the loss. Achievement counts raised during a lost career match, such as passing the bomb or drowning, should still be there after Restart. A wrecked bomb carrier's name label should disappear. A random match should not advance career progress, and should keep climbing from a high random level. Kill All Bots should win a kitted competition. The tests should assert all of this.

The match tests mostly drive the happy path today. The bomb-mode test wins and then restarts. The restart-after-loss test stops once the lose menu shows. The random-match test starts from the first random level. That leaves several places where a lost or unusual match could leave wrong state behind without any test failing. I want each test to put the game into the awkward state and then assert what the player should see.

The most concrete problem is in bomb mode after the player is out. The bomb logic's SetBomb returns early only when _livePlayersList.Count is exactly 1. Once the player is wrecked, that list can probably drop to zero, and the guard no longer stops the bomb from being handed on. I am widening it to <= 1, as the comment there now says, instead of special-casing the player elsewhere. That keeps the "nobody to pass to" rule in one place. The test sets this up on purpose. After Restart, it rams the bomb over to car 9 if car 9 does not already carry it. Then it wrecks the player, checks the lose menu and the missing Next button, and wrecks bots 1 through 9. After a wait, winMenu must still be inactive. The first bomb test also changes from winning to losing before Restart, so the restart path is exercised right after a loss, and "Story:" must still be absent.

Achievements are the second area. A count raised in a match must not be thrown away when a lost career match is restarted. The new test makes sure the player holds the bomb, ramming it over if needed, then rams car 1 to pass it. It wrecks the player, restarts, and expects the giveBomb count to be 1. The drowning test gains one assertion: the deadDrowning count is 1 after "drown 0". It keeps its existing checks on the lose menu and timeScale 0. The bomb-timer test also checks that a carrier killed by the bomb no longer has its "Bot" label on screen, using idSlider + 1.

The random-match test now starts at randMissionHigeLevel 19. After a win, the career pack's currentHighestLevel must stay 0, so a random win does not leak into career progress. After Next, the level must be 20, the current level must be randomlevels[19], and carList must hold 10 cars. The edge I care about is the high end of the random table. I do not know how many entries it has, so that still needs a look rather than an assumption.

Two setup changes keep older tests honest. The protect-upgrade test now plays career level 5, unlocked by setting currentHighestLevel to 4, and expects the bot at 1530 − 314 and the player at 1000 − 241 HP. The new Kill All Bots test unlocks competition 4, starts it, presses Pause and KillAllBots at once, and expects the win menu.

What the tests need to pin down is observable state only: menus, on-screen lines, saved counts and level indices. The exact numbers tie the damage test to the current balance tables, so a tuning change will break it deliberately. The related menu and garage tests move with this as well, for example restarting rather than reloading data directly when checking a cleared save.